Two tool windows misbehave. In the concatenate tool, the transition checkbox greys out when lossless is chosen, but if it was ticked beforehand it still seems to affect the lossless job. The lossless join should ignore it. In the extract-audio tool, choosing MP3 with the bitrate left at "默认" should let the encoder pick its own bitrate and still produce a proper MP3. Both need test coverage.

The existing tool tests join two clips losslessly and check that the result is 2.9 to 3.2 seconds long. They also extract audio with default settings and check that the only stream is audio. Neither test covers the two cases that worry me. The first is a ConcatForm where cbTransEffect is still ticked but disabled because cbLossless is on. The second is an ExtractAudioForm with rbMp3 selected and cbBitrate set to "默认". The concat path probably reads the checkbox's Checked state without looking at whether lossless applies. A transition needs re-encoding and overlap, so it cannot fit a stream copy and would probably shorten the join. The MP3 path probably turns the bitrate text straight into an encoder argument. "默认" is not a number, so it has to mean "pass nothing" rather than something malformed.

The fixes belong in the forms: the transition should be ignored whenever lossless is chosen, and the bitrate should be left out when it reads "默认". The tests should pin both down at the output. For concat, I tick cbTransEffect after setting the output path and before enabling lossless, then keep the existing "任务完成" and duration assertions, which catch an applied transition. For audio, I run a second ExtractAudioForm on the same clips and assert that ffprobe reports codec_name mp3 for the single x.mp3 output, so it really is an MP3 and not just some file that exists.